The time helpers in TimeUtil use misleading local names. In GetTimeSpanUtcNow and GetRemainTimeWithSince1970SecUtc, a variable holding the start timestamp is called "nowDt", and the epoch delta in the server-time setup is called "time_sp". This makes the elapsed/remaining-time math hard to read. Please clean up the naming so the intent is obvious, with no change in behaviour.

In GetTimeSpanUtcNow and GetRemainTimeWithSince1970SecUtc, the value returned by GetServerTS(since1970SecUtc) is stored in a variable named nowDt. That value is the moment the interval started. "Now" is GetUtcTimeNow(). Because of the name, GetUtcTimeNow() - nowDt reads like "now minus now." It is easy to think the subtraction is backwards, or to "fix" it wrongly. I'll rename it to startDt in both methods. In the setup method, time_sp is really the span since the Unix epoch, so sinceEpoch says what it is. I'll keep the existing comment on the offset sign, since the renaming doesn't affect it.

This is purely a rename. Every expression keeps its operands and order. The ts.TotalSeconds <= 0 check still returns expireSec. In GetTimeSpanUtcNow I can return the difference directly instead of going through ts; that doesn't change what is returned. I'm not touching how the offset is computed. These are locals only, so no callers need updating. A test that checks the elapsed and remaining values for a known start time and offset should pass unchanged.